The DeviceConsole service project does not compile. The Solmevel.ProgramHelper helpers are not picked up where they are used. Several files also have names that point to the wrong type or cannot be resolved. I want the service to build again and behave as it did before.

This file imports Solmevel.ProgramHelper as a namespace, but ProgramHelper is a type. Its members are meant to be called without a prefix, so the directive has to be a using static. The same fix applies to every file in the partial MinolinDeviceConsoleService class that carries that import. Other files also need alias directives for Result, Entity, Action and Setting, because several namespaces now define those names. Stale imports that no longer resolve should be dropped.

In this file I am also making both parameters of the ServiceHostOperationEventArgs constructor optional, defaulting to null. That lets callers build the args without a method or token. The constructor already guards with method != null before the MethodInfoes lookup, and the doc comment already says MethodID stays null, so a null default is valid and behaves as it does today. The token is stored as given, so it could already be null, and handlers reading Token probably need a look. A test should build the args with no arguments and check that MethodID and Token are both null. It should also check that a known method still resolves its MethodID.